Across the BUS data-access classes, methods store the result of ExecuteNonQuery or ExecuteReader in a throwaway local only to return it on the next line. This adds noise to many near-identical methods. The methods should return the result directly, with no change in behaviour.

In this file, three update-style methods build a SqlCommand, add parameters such as @cn and @w, call openConnection, and then assign cmd.ExecuteNonQuery() to a local queryVal that is returned right away. The variable does nothing: nothing reads it, logs it or changes it. The same pattern repeats across the other BUS classes, where locals named result, retVal, sdr and _return hold a row count or a SqlDataReader. I am doing the cleanup in one sweep so the classes read the same way.

Returning the call directly keeps everything else the same. The value is identical, the call still sits inside the try, so exceptions still reach the existing catch, and the comment above the first method about returning 0 when no row matches still applies. I am leaving parameter handling untouched. That includes the null-to-DBNull handling for @w. Any other cleanup belongs in separate work. The existing tests should still pass unchanged. Row counts should match for no matching row, one row, and several rows.